The designer code for this form still binds bindingSourceNew and bindingSourceExisting to the Lender type in the DomainObjects namespace. Lender now lives in the Client namespace, so the form's bindings point at the wrong type. They should bind to the current type so the form compiles and data-binds as before.

Right now the designer-generated InitializeComponent sets both bindingSourceNew and bindingSourceExisting to typeof(RalbeTec.ILLiad.DomainObjects.Lender). Lender is now used from RalbeTec.ILLiad.Client; the new MarkAsFoundProcess, for example, takes a Lender and reads OdysseyAddress and IsOdysseyOverridden. With the old reference, the binding sources describe a type that is probably no longer where the designer expects it. Either the build fails, or the layout controls bind against the wrong property set.

The simplest fix is to point both DataSource assignments at RalbeTec.ILLiad.Client.Lender. I would not add a using alias or hand-edit the bindings more broadly, because designer files get regenerated. The same rename is happening for OriginalRequest, Transaction and User in sibling forms, and ProcessType is moving to DomainObjects.Enumerations. A check should confirm the form opens in the designer and that the Lender fields bound on the new and existing panes still show data. I would also confirm that the Client Lender exposes the same property names the bound editors use.